The item page of the rule book uses local names that say nothing about what they hold: original, componentsInChildren, obj, text and text2. Anyone reading how an item's model is placed or how its description is built has to trace each value back to find out what it is. Please rename these locals so each one states its role. The page must look and behave exactly as it does now, including model placement, layers and the description wording, so the rename carries no risk.

When an item has a model, the page loads a prefab from "Prefabs/Items/" plus the PrefabId, instantiates it under itemModelParent, and disables the first Animator found in its children. That call throws if no Animator exists. It then zeroes the local position and copies the parent's layer onto every child transform. Items without a model show rulebookSprite instead. The description is parsed with ParseCardDefinition. If there is no model, it is wrapped in the translated "To the user: {0}". The result is passed through Localization.Translate again.

The trouble is only the naming. The prefab is called original, the transforms array componentsInChildren, the loop variable obj, and the two strings text and text2. I'll rename them to itemPrefab, childTransforms, child, parsedDescription and description. I could also restructure the ternary with its double negation, or guard the Animator lookup. Either would change behaviour or invite review of logic. That is outside a pure rename, so I'm leaving both as they are, comments included.

All of these are locals inside one method, so nothing else in the project refers to them and no other file needs to change. The risk is a missed occurrence or a clash with a field name. The compiler will catch the first. For the second, I should check that ItemPage and RuleBookPage have no members called description or child that these locals would shadow. A test, if any, should pin down that both a model item and a sprite item still produce the same description text and that the model's children get the parent's layer.